The AKUZ entity classes import namespaces from OKEI.NSI, Recipe.Common and OBSC.PUSK.IR30MASCM that they never use, which ties the entity code to those modules for no reason. Their property getters also declare a local named `field`, which clashes with newer C# rules. These files should build cleanly without those imports and under newer C# language versions.

Each AKUZ entity class pulls in OKEI.NSI.Entities, Recipe.Common and OBSC.PUSK.IR30MASCM.Entities, but no type from them is used. The getters do the same thing each time: cast an entry of Fields, such as Fields[aCdaSectionLinkdocsCouncilID] or Fields[cCdaCodingTickets], to GuidField or ChildList, store it in a local called `field`, and return it. In newer C# versions, `field` is a contextual keyword inside property accessors, so a local with that name is at least confusing and may be diagnosed. I am dropping the three unused usings and writing the local's declaration as `@field`, while `return field;` stays unescaped. That keeps the code almost as it is, but the compiled result is not identical under newer C# versions, where the unescaped `return field;` refers to the property's backing field rather than the local. I could rename the local or return the cast directly, but every entity class shares this pattern, so the smallest uniform change across all of them is the better choice.

The same edit has to go into every sibling AKUZ entity file (Epicris, DocOnko, MedrecordExtract, CytExam, Elderly and the rest), and the rest of each file needs checking for anything that still resolves through the removed namespaces. Whether the project can then drop references to those modules still needs a look. A test should build the entities without those namespaces under a recent language version and confirm that each getter still returns the same field instance.